For MSI-installed (non-Click-to-Run) Office, the Access/Office bitness detection reports the wrong answer. On 64-bit Windows it always says "32-bit", and on 32-bit Windows it says "64-bit". The result should match the actual installed Office bitness so that the right database driver gets picked.

Today the legacy branch opens the SOFTWARE\Wow6432Node\Microsoft\Office key under HKLM. If that key exists, the method returns "32-bit" on a 64-bit OS and "64-bit" otherwise. Otherwise it returns "Unknown". The 32-bit-OS case is plainly inverted. The existence check also proves little, because the Wow6432Node Office key can be present without 32-bit Office installed. A 64-bit MSI Office is therefore still reported as 32-bit.

The caller only gets here after finding the version's InstallRoot key through this process's registry view. Office registers that key in the view of its own bitness, so a match means Office has the same bitness as this process. I'll return "64-bit" or "32-bit" from Environment.Is64BitProcess and drop the "Unknown" fallback on this path. I'll leave the Click-to-Run Platform lookup as it is.

Before relying on that assumption, I should confirm the caller really opens InstallRoot without forcing a 32- or 64-bit RegistryView. A test should show that a 32-bit process with a found key reports "32-bit" and a 64-bit one reports "64-bit".